The reorderable list view keeps its own "dragging" flag while the adapter separately records which row is picked up. The two can fall out of step, leaving the list acting as if a drag is still under way, or not. Drag state should have one source, and the list should stay harmless when its adapter does not support reordering. This is part of a wider cleanup of leftover state.

Today `DraggingListView` sets `dragging` to true in the `ItemLongClick` handler, right where it writes the picked-up row into the adapter's `mMobileCellPosition`. On Up or Cancel it clears the flag and resets `mMobileCellPosition` to int.MinValue. The Touch handler checks only the flag and then casts `Adapter` to `IDraggableListAdapter` without any check. That is two copies of one fact. If anything else resets the adapter's position, or the adapter is replaced mid-drag, the flag goes stale. I'll drop the flag and treat "position is not int.MinValue" as "a row is held", since int.MinValue already means no row. In the Touch handler I'll fetch the adapter with `as` and return early when it is null or holds no row. A plain cast would throw for an adapter that doesn't implement the interface.

This depends on every draggable adapter starting with `mMobileCellPosition` at int.MinValue. Otherwise every touch would count as a drag, so the adapter implementations still need a look. I'm also removing the Context-only constructor and inlining `Initialize` into the attrs constructor. Layout inflation uses that one, but I need to confirm no code builds the view with just a Context. A test should cover four cases. Touches without a long-press do nothing and stay unhandled. A long-press followed by Move reorders rows. Up or Cancel restores int.MinValue and marks the event handled. A non-draggable adapter never throws.